The SAF-T export for Mozambique (and the sibling Portugal and Angola exports) misreports several things. Every customer's billing address says MZ, even a Spanish or French customer. The header FiscalYear is the year the export runs, not the year of the exported period, so exporting last year's data in January gives the wrong year. A partial receipt credits the whole invoice's net value instead of what was actually paid. Each customer's own country should appear, with MZ only when none is recorded. FiscalYear should follow the exported period. Payment lines should reflect what was paid, so the files match the books.

Today the customer block writes Country as the literal "MZ" regardless of the record. The header writes FiscalYear from DateTime.Now.Year, ignoring _startDate and _endDate even though StartDate and EndDate are written right below it. Each payment line writes CreditAmount from line.NetTotal, and the comment says that is the settled document's NetTotal. With a partial receipt that overstates the credit. The Portugal and Angola builders have the same three faults, so I will fix them the same way.

For Country I use customer.Country and fall back to "MZ" only when it is null or whitespace. This matches the "Desconhecido" fallbacks around it and keeps walk-in or incomplete customers valid. I should check that customer.Country holds a two-letter code and not a name or id, since it goes straight into the file. For FiscalYear, _startDate.Year is the natural choice. A range from last January up to today then reports last year, which is what the test expects. For a range that crosses a year boundary, the start year is the sensible reading. For the payment lines I will keep writing line.NetTotal in the builders and change only what that value means. It should be the net portion of the amount paid on that document, not the document's full net. That means the code that fills the SAF-T payment lines probably has to change to prorate by the amount paid. I still need to find and adjust that code; the builder comments only describe the new meaning.

A test should export a period that starts last year and assert FiscalYear is last year. It should cover a customer with a Spanish country and a walk-in with an explicit country, checking both appear, and a customer with no country, checking the default. It should also pay an invoice partially and assert that CreditAmount matches the net share of the amount paid, not the invoice's full net.